Reading `resources` from an `AssetBundleDescriptor` that came from `LoadFromJson` does not give back the listed names. It should return them as strings, return null when the entry has no `resources` key, and still return whatever is assigned later.

The `resources` getter casts `base["resources"]` straight to `string[]`. `LoadFromJson` keeps the JSON array the way MiniJSON produces it, as a `List<object>`, so that cast fails for every descriptor loaded from JSON with a `resources` array. Only null and values assigned through the setter survive it. I'll make the getter check for a `List<object>` first and convert each element to a string array. Otherwise it falls back to the existing cast, so null and setter-assigned arrays behave as before. I could convert at load time instead, but I'd rather not change what the descriptor stores. One consequence is that each read returns a fresh array.

The current `DescriptorReadsItsFields` test in the asset loading tests includes a `resources` entry but never reads it. I'll move it to the JSON tests, which need `System.Linq` and `AssetBundles` imports. It should pin down that a two-entry array comes back intact, that a missing key reads as null, and that a value set afterwards reads back unchanged.